The search/replace state in the program editor uses a field called `_searchOvered`, which is not a real word and does not say what it tracks. It records whether a search has wrapped from the end of the text back to the start. Readers have to work that out from the code. The flag needs a name that states this meaning, and its doc comment should match. This is part of a wider readability cleanup, and behaviour should not change.

Right now `_searchOvered` starts out false when the search form opens, next to where `_prevSelectedRange` and `_startSelectedRange` are set from the current selection. It is set to true in `Search_Next` when the find from the last match's end fails and the search falls back to `Find` from index 0. The replace path sets it the same way, but only when `_prevSelectedRange.length > 0`. The summary on `Search_Next` names the flag explicitly. In every case the flag means "the search has wrapped around", so `_searchWrapped` says exactly that.

A plain rename fits better than restructuring. The field is private, so the rename stays inside this class. I still need to check every read of the flag elsewhere in the file, probably where the code compares against `_startSelectedRange` to detect a full cycle, and update each one. The doc comment needs to change too, or it will name a field that no longer exists. This goes with small tidy-ups in other files, such as inlining a temporary switch variable and a combo item variable, and dropping an `(int)` cast on `PlcFiles` numbers. None of these should change behaviour. No new tests are needed. Existing search-and-wrap tests, if any, should still pass, and in particular the flag must still be reset each time the form opens.